In the trajectory-planning code that picks among three candidate axis sets, the chosen index is stored in a variable called MaxIndex. It actually holds the index of the smallest distance, and a comment has to warn readers about that. The name should say what the value is, so the code reads correctly without the warning. Selection behaviour must stay exactly as it is.

The code finds which of the three entries in axisSet lies closest to point. It sums the absolute differences in X, Y, Z, A and C into bcAbsDis, then uses two strict less-than comparisons to pick an index, and assigns axis0 from it. The logic is a minimum search, but the variable is named MaxIndex, and the comment opens with "Despite the name". That is a trap for anyone who skims. Renaming it MinIndex removes the mismatch, and the comment can simply state what the index holds. The same kind of naming cleanup is going on in the neighbouring planners, such as startOnCenter and risePerSample.

The tie-breaking must not change. Because the comparisons are strict, a tie between 0 and 1 selects 1, and a tie against the current pick keeps that pick rather than 2. I keep both comparisons and the tie note in the comment, and I only replace the name at its declaration, the three assignments, the comparison and the axisSet lookup. A test should confirm that axis0 is still the nearest candidate, including both tie cases.